Several scene tests repeat the same setup steps by hand. One is making a returning player with an empty inventory, another is tapping through the pre-period dialog screens until a period starts. The tests should share these steps so the setup stays the same everywhere and the tests stay short.

Right now the power-up screen test in ScreenTests builds its save by calling GameRun.Start(GameRun.Config()) and then GameRun.Returning(save). The config has no inventory, so there is no item for the loss-streak hint. GameSceneTests has a similar inline lambda that polls for a GameSceneDialogScreen, calls GameRun.GoOn on it, and waits up to 1000 frames for game.PeriodStarted && !game.PeriodOver. These sequences keep getting copied into each test.

I'm putting both steps into shared helpers on GameScenePartsTests: ReturningPlayer() for the empty-inventory returning save, and ContinueToPeriod(game) for tapping through to the period. ReturningPlayer probably needs to return the save, because the test still uses it afterwards. The helper must keep the inventory empty, since this test depends on the hint item being missing. The test should still check that the power-up screen appears after three losses and that no exception is logged.